The ping helper in the U9Lib code gives wrong answers. A host that does not reply, or that comes back with an ICMP error such as destination unreachable, can still be reported as reachable. The reply buffer also has no room for the echoed data. The helper should report success only when a real echo reply comes back.

The helper calls IcmpSendEcho with a 10-byte request and a hard-coded reply size of 0x20. The ICMPEchoReply struct only holds the header fields plus Data and Options. There is no space for the echoed payload, and none for the extra bytes an ICMP error carries. So the reply size passed in does not match the real buffer, and the call can fail or write past the struct. The success check also looks wrong: it treats any nonzero return whose Status is not 0x2af2 as reachable, so other failure statuses get counted as success.

I will give the struct a fixed-size ReplyData array of 18 bytes, enough for the 10 bytes of echoed data plus 8 bytes of ICMP error message. I will pass Marshal.SizeOf of the struct as the reply size, not a literal, so the two can never drift apart again. Success will require Status == 0 (IP_SUCCESS), not the exclusion of one code. Marshal must be imported in this file; I still need to check that.

A test should check that a reachable host returns true and that an unreachable or unroutable address returns false.